When transport is marked taxable, the sales GST calculation adds the whole transport charge to every tax slab (5%, 12%, 18%, 28%) that has a non-zero amount. An invoice with items in two or three slabs therefore pays CGST/SGST on the transport charge two or three times, and the tax totals come out too high. The transport charge should be taxed exactly once, folded into a single slab, whatever mix of slabs the bill holds. The same fault appears in the related sales forms and should be fixed the same way in each.

In this method, when TransportStatus_combo.Text is "True", the code walks the four slabs in a fixed order: qty1 "2.5", then per6 at qty2 "6", qty3 "9" and qty4 "14". Each guarded branch computes its half-share from (slab net + trans) × rate. In IncludeGst mode it divides by 105, 112, 118 or 128. In ExcludeGst mode it divides by 100. Nothing changes trans between branches, so every non-empty slab takes the full transport charge. The comment says this outright: transport is added "to each non-empty slab". That is the double counting. A bill with a 5% item and an 18% item taxes transport at both rates.

The smallest fix that fits the current structure is to clear trans to zero right after the first slab that uses it. The later slabs then add nothing. The order of the checks already sets which slab wins, so transport lands on the lowest non-empty slab in the order 5, 12, 18, 28. I could add an "already applied" flag or compute the transport tax separately, but either means restructuring eight near-identical blocks. Zeroing the local variable keeps every branch's arithmetic unchanged. It is also the same shape I'm applying in the other two sales files (transport = 0m, transport_value = 0). The three stay in step, and the comment should be reworded to say "first non-empty slab, in the order below, so it is taxed once".

Edge cases come next. The reset sits only inside the guarded branches, which take the transport only when the slab actually has an amount. An empty 5% slab leaves trans intact for 12%. If no slab is non-empty, trans is never consumed, the same as today. I should check whether trans is read again later in this method, for example in a grand total or a displayed transport figure. After this change it is zero once a slab has used it, and any later use would silently lose the charge. If so, I need to keep the original value in a separate variable. The non-taxable transport branch is untouched.

Tests should pin down three cases. An invoice with items in both the 5% and 18% slabs plus transport must add transport only to the 5% slab, in both IncludeGst and ExcludeGst. A single-slab invoice must give the same figures as today. An invoice whose 5% slab is empty must put transport on the next non-empty slab.